The AR racing test still expects the old UI hierarchy paths. The AR setup tips now sit in an Instructions container, and the finish screen's position text sits in a positionArea. The test has to check the new paths so it keeps verifying what players see.

The AR test runs the player through the garage, AR setup and race finish. It splits the screen dumps on "--\n" and checks each screen for object paths with text, such as "RacingARSetupUI/Tips/Tip2: Move your phone to choose the spot, then tap Place." and "RaceFinishedUI/positionText". The UI prefabs have been regrouped. The tips probably now live under an Instructions object, and positionText moves into a positionArea, the same as in the in-race HUD. Because the screen dump prints full paths, these assertions no longer match.

One option is to loosen the checks to the leaf names. I'd rather keep full paths, because they also confirm the layout. So I'll update them to RacingARSetupUI/Instructions/Tips/... and RaceFinishedUI/positionArea/positionText. The tip wording stays the same, and so do the screen indices and the single OffScreenVehicleIndicator "no active object" check. The other suites need the same path fix. This covers the finish-screen position in the console, first-launch and race tests, and the time-trial goal areas, while the paths in the garage tests stay as they are.